The launcher always fetches its update manifest from, and links its website button to, addresses compiled into the program. I want both addresses to be overridable from the launcher's app config. This lets tests and alternate deployments point it at another update server, while the current addresses remain the defaults.

Right now `LauncherForm` holds `ManifestUrl` and `WebsiteUrl` as compile-time constants. The startup update check and the repair run always hit that one manifest location. Nothing can run the window against a local server without rebuilding it. The tests I'm writing need exactly that: they stand up an HTTP listener on a loopback port and expect the launcher to use the address its App.config names.

I'll turn both into static readonly fields read from `ConfigurationManager.AppSettings` once, when the type first initialises. Each falls back with `??` to the existing URL when the key is missing, so a config without these entries keeps today's behaviour. That needs `using System.Configuration`. The project probably needs the matching reference or package too, and that still needs a look. I'm not adding a command-line switch or environment variable, because App.config is what the installer already drops next to the launcher as `.exe.config`.

One edge case remains. A key that is present but empty yields an empty string rather than the default, and I won't guard against that.

The tests should pin down that a launcher whose config names the local manifest downloads the published files, writes the version and enables play. They should also check that a hash mismatch is reported.